The tray app, setup wizard and settings screen accept any server certificate when they connect over gRPC to the local service. They should accept only a certificate that passes normal validation or is the service's own certificate, kept in the app data folder.

Today every client that connects to the local service builds an HttpClientHandler whose ServerCertificateCustomValidationCallback simply returns true. This class already creates the certificates, including the client one with the subject "CN=Dalvitec OPC Client". It is the natural place for one shared check, so I don't repeat the logic at each call site. I'll add a Validator(path) that reads the service certificate's thumbprint from the pfx at that path once, when the callback is built, rather than on every handshake. The callback accepts when there are no SslPolicyErrors, or when the presented certificate's thumbprint matches, compared ignoring case.

If the file is missing, the thumbprint stays null and only a normally valid certificate passes. A null certificate passes only when there are no SslPolicyErrors. Every caller then passes the path to service.pfx under AppDataPath. Tests should cover four cases: a clean chain is accepted, a matching self-signed certificate with errors is accepted, a different one is rejected, and behaviour when the file is absent.